When no mouse is connected, the common settings screen should still show the default values rather than blank or broken ones. Lift height should read 1.5, LED brightness 255, settings should be marked as stored on the device, and reset should be unavailable.

The only change is a new test. It constructs a ProfiledDeviceHardwareService and a CommonSettingsViewModel on top of it, and calls Initialize on the view model before initializing the service. No ProfileDevice is attached, unlike FactoryResetWritesTheGlobalDefaultsToTheMouse, which creates one. The view model therefore has to cope with having no device at all. That path is probably less covered than the device-backed ones, and it is where the settings screen could show empty or wrong values, or offer commands that have nothing to act on.

The test pins the expected state. LiftHeightSetting.IsDeviceAvailable is false, and its Value still falls back to 1.5. LedBrightnessViewModel.ModeBrightness is 255 and SettingsOnDevice is true. LedBrightnessViewModel.ResetCommand.CanExecute(null) returns false, so reset is not offered without a device. Initializing the view model before the service also covers the ordering case, where the view model subscribes before the service reports that no device is present. I still need to check whether the current code already meets these expectations.